The drag-start handlers for the deck setting borders and the deck toggle buttons use Hungarian-style local names that no longer fit what the variables hold. sData holds a control name that is then cut down to a prefix, cData holds a SettingCapture, i is the position of "Deck" in the name, and g is a Border panel. This makes the handlers harder to read and review. The locals should get descriptive names that say what each value is. The drag and drop behaviour, including the payload keys and effects, should stay exactly the same.

In the border mouse-move handler, once the movement passes the system minimum drag distance, the code builds a DataObject. It reads the sender Border's Name into sData. It finds "Deck" with IndexOf and stores the result in i. It parses the last character of the name as iDeck. It trims sData to the prefix before "Deck". It then switches on that prefix to build a SettingCapture into cData for Time, Color, Strobe or Audio, for the matching _MainWindow.Decks entry. The toggle-button handler reads the ToggleButton name into sData, parses its last character, gets a Border g from GetDeckPanel, and passes it as the "DeckSettings" payload.

The problem is only readability. The prefixes "s" and "c" don't help, and one variable, sData, holds the full name and later just the prefix. Calling it i also clashes with the habit of using i for a counter. In the second handler, g says nothing about the panel it holds. My plan is to use name for the string, capture for the SettingCapture, deckAt for the index of "Deck", and deckPanel for the Border.

I thought about going further and splitting name into fullName and prefix, so no variable is reassigned. But the switch reads the trimmed value right after, and the existing comment already explains the prefix and deck derivation. Reusing name keeps the change a pure rename, so it is easy to check. I also leave iDeck and the pattern variable i in the toggle handler alone. There i really is a parsed deck number, and renaming it adds risk with no gain in clarity. The comment that says an unknown prefix "leaves cData null" has to be updated to say capture, or it will name a variable that no longer exists.

The edge cases should behave exactly as before, because no expression changes. A name with no "Deck" leaves deckAt at -1, and the name is not trimmed. A last character that is not a digit leaves iDeck at 0 from TryParse, so Decks[0] is used. An unknown prefix matches no case, so a null capture is still passed to SetData under "SettingCapture". The thresholds stay as they are: times 1 for both axes in the first handler, and times 2 horizontal, times 1 vertical in the second. Both handlers still call DoDragDrop with the same effects, and the toggle handler still resets DragSourcePosL afterwards.

Nothing outside these two handlers should need to change. The locals are method-scoped, and the data keys "SettingCapture" and "DeckSettings" stay the same, so the drop targets that read them are unaffected. I still want to check that no other local or field in these methods is already called name, capture, deckAt or deckPanel. A clash would either fail to compile or quietly shadow a field.

A test, or a manual check, should pin down that dragging each setting border for a given deck still gives a SettingCapture of the right type and deck. An unrecognised border name should still give a null payload. Dragging a deck toggle should still carry the matching panel from GetDeckPanel. Beyond that, a clean compile is the main proof, since the logic does not change.